In the Ballon touch handler, the result of the 2D raycast is stored in a variable called `ray`. It actually holds a hit result, not a ray, which makes the tap-to-pop logic misleading to read. Rename it so the code says what it holds, and keep the behaviour exactly as it is.

For each touch whose phase is Began, the handler converts the touch position to world space with Camera.main.ScreenToWorldPoint. It casts downward with Physics2D.Raycast and -Vector2.up and stores the RaycastHit2D in a local named `ray`. If that result has a collider tagged "balloon", it calls PopBalloon on that object's Ballon component. The comment above talks about constructing a ray, and the variable name echoes that. But the value is the hit, so reads like `ray.collider` suggest the wrong type. I'll rename it to `hit`. This is purely local, so nothing outside the method references it.

I'm not touching the raycast direction, the null check, the string tag comparison or the GetComponent call. Any change there would be a behaviour change, and this is meant to be a rename only. Nearby controllers are getting the same naming cleanup (touch delta, toy index), so this fits that pass. A test should just confirm that tapping a balloon still pops it and tapping empty space does nothing.